On the configuration screens, adding a second operation, area or route before saving silently throws away the first unsaved one, so only the last new row survives to be saved. Saving new operations also goes wrong: the second write during save still carries the placeholder id of the new row instead of the id the store has just given it. Users should be able to add several operations, several areas under an operation, and several routes in one go, then save once. Every one of those rows should be stored, and each new row's later writes should use its stored id.

The operations screen keeps its rows in a SourceCache keyed by OperationId, and Add creates every new OperationViewModel with id -1. A second Add therefore goes in under the same key and replaces the first unsaved row. The area wrapper's cache is keyed by AreaId in the same way, and a new AreaViewModel is built from only the OperationId, so new areas probably all share one default id and collide too. The route wrapper is added under whatever RouteId it starts with, and the comment there already says a second add replaces the first. Saving has a separate flaw. The reorder pass writes each row twice, first with a shifted SeqOrder and then with the real one. The upsert callback copies the returned id into the view model only, so the model written the second time still has its old id.

I'll give each unsaved row an id of its own: the smallest negative key already in the cache, minus one. DefaultIfEmpty makes the first one -1, then -2, and so on. A separate counter would also work, but reading the cache keys needs no extra state and cannot clash with keys that are already there. I also considered keying the cache by reference instead of by id, but the rest of the code looks rows up by id, so I am keeping that. For routes, setting RouteId must not count as a user edit, so I'll set it inside SuppressChangeNotifications. On save, the callback will assign the returned id to both the view model and the model, so the second upsert writes the stored row.

Edge cases: if -1 is deleted and another row is added, the new row takes the next free value below the smallest negative key left in the cache, which is still unique. Stored rows have non-negative ids, so the Where filter keeps them out of the calculation.

Once the callback writes the id into the model, the test double that always hands back a fixed key causes a problem. The swapped-operations test uses key 0, so its stored rows would be rewritten to id 0 after their first upsert. Its check, which compares x.OperationId against the stored map, would then misfire. The double needs an optional way to return a key based on the row, so stored rows get their own id back. The fixed key stays the default.

The new test should add two operations, then add two areas under the first one, fill in their names and descriptions, and save. It should check three things. Both operations and both areas are kept in their collections. With a data access that hands back 7, the writes after the first two carry id 7, meaning the second write of each new operation uses the stored id. Both areas reach the area data access.